Push registration on Android misses two cases. Once a device has been marked as having sent its GCM token, a refreshed token is never sent to our server, so pushes stop reaching it. And when the registration call fails, the registration service never learns of the failure, so the device can be left marked as registered when it isn't. A new token, or a failed attempt, should lead to a later retry.

Right now sendRegistrationToServer is async void, and OnHandleIntent calls it without waiting. OnHandleIntent runs on the IntentService worker thread and goes on to set its state as soon as the first await yields, without waiting for the server call. Both catch blocks for ClientException and Exception only log and swallow the error, so even an awaited call would look like a success. The guard looks only at SENT_TOKEN_TO_SERVER. Once that flag is true, a new token from instanceID.GetToken is never sent.

My plan is to make the method return Task and block on it with .Wait() in OnHandleIntent. That fits here because IntentService already runs its work off the UI thread, and the handler has to finish before the service stops. The catch blocks keep their log line and then rethrow, so the exception reaches OnHandleIntent's own catch. That catch probably sets SENT_TOKEN_TO_SERVER to false, which needs checking. One thing to watch: .Wait() wraps the error in an AggregateException. That only works if the outer catch is a general Exception handler and not a ClientException one, so I need to look. I also extend the guard: the token is sent when the flag is false or when the stored GCM_TOKEN string differs from the current token.

Comparing against GCM_TOKEN assumes some other code writes the token to preferences after a successful send. The lines around the call site suggest it, but I need to confirm that it happens, and that it happens only on success. If it doesn't, a device would re-register every time. A test should check three things: an unchanged token with the flag set makes no call; a changed token makes a call; and a failed call leaves the flag false.